When the access-control configuration page resets or refreshes, the badge preview does not update. It can keep showing the previous cardholder's or credential's badge. Badge refresh requests should reload the selector for the current entity whenever the presenter is active, including during a refresh.

In the view, OnPresenterRefreshBadge calls m_badgeTemplateSelector.SetCardholderAndCredential(Presenter.EntityGuid) only when the presenter is active and not refreshing. The presenter sets IsRefreshing to true for the whole of ResetState and around RefreshPage, and clears it in a finally block. So any badge refresh request raised during a reset or page refresh is probably dropped, and the selector keeps the old entity. I will remove the !IsRefreshing condition in the view and keep the IsActive and null checks, so an inactive presenter still does not reload the selector.

I considered the alternative of clearing IsRefreshing earlier or deferring the event until after the finally. I am leaving that alone because IsRefreshing may guard other behaviour, and I would need to check its other uses first. The presenter's comments currently say the flag makes the view ignore badge refresh requests. That will no longer be true, so I will reword them to describe only the finally guarantee. One likely cost is a few extra selector reloads during a refresh.

A test should cover three cases:
- While IsRefreshing is true and the presenter is active, a badge refresh reaches the selector with the current EntityGuid.
- An inactive presenter still causes no call.
- A null selector causes no call.